When a member record is loaded and its member category or member-status value is empty, the settings lookup for the promotion flag fails. The value is placed straight into the query text, which leaves "where CallalorId=" with nothing after it. Loading the member should not fail in that case. An empty or non-numeric value should just find no matching setting, and valid values should return the same settings as they do today.

Right now the promotion flag (_CallalorTgYn) is read by building the SQL text with _CallalorHyLb appended unquoted after "CallalorId=". The promotion count (_CallalorTgSl) is built the same way, with _CallalorHyzb appended after "CallalorDjz=". These values come from the row's fields as strings. When one is empty, the statement is malformed and the lookup errors out instead of finding nothing. I could add a guard or wrap the value in quotes, but that only covers the empty case and still mixes data into the query text. I prefer to pass each value as @p0 and hand it to AldaRaData.GetFieldValue as an extra argument. Then the query text stays fixed, and an empty or non-numeric value becomes a comparison that matches no row. I still need to confirm that GetFieldValue already accepts trailing parameter values and binds them as @p0, @p1 and so on, and I need to check what it returns when no row matches, probably an empty string.

One thing I should check is how the database compares a string parameter against the numeric CallalorId and CallalorDjz columns. I expect no match for a non-numeric value, not a conversion error, but I need to verify it. The subquery with the fixed Synedex_CallalorXtsz table name stays as it is, and I only update the comment above the first lookup. A test should load a member with an empty _CallalorHyLb and an empty _CallalorHyzb and check that no exception is thrown and that the flag and count are empty. For members with valid numeric values, both fields should come back the same as before.